The CZI export's conversion from a bitmap's space transformation into image metadata is not covered by any focused test. Only the full file round-trip is checked. A regression in pixel size, rotation, centre or session ID could slip through unnoticed. I want a direct check that these values come out correctly for the test project's video image.

Today the CZI export tests include one that writes a file per bitmap and loads it back. That is a WPF test, and it does not single out the geometry. SpaceTransConverter.ToImageTrans takes a bitmap's SpaceTrans plus its ImageSize and yields an object carrying PixelSize, Rotation, Center and PortableCSParams. If any of these is computed wrongly, such as a swapped axis, a wrong rotation sign or a centre that ignores the half-pixel offset, the round-trip test probably would not localise the fault. I am adding a plain Fact instead of extending the WPF test, because this conversion needs no UI thread and is cheaper and clearer to assert on its own.

The test loads the wip project, picks the single TDBitmap and converts it. It expects 2×2 micron pixels, a rotation of 0/0/90 degrees, and a centre of (100, 200, 0.5). It also expects the session ID to match the fixture's session. Angles are rounded to 4 decimals and centre coordinates to 9, so floating-point noise from the trigonometry does not fail the comparison. The Single() call also pins that the fixture holds exactly one bitmap.